Every caller in the game UI reaches the shared managers (login, lobby, localization, sound, game state, global events) through a generic accessor called `RenteZo<T>`. The name says nothing about what it is, so anyone reading code like the Game4 back page has to look up the type to learn that it is a lazily created singleton. We want every call site to use `Singleton<T>` instead, with the same `GetInstance` and `GetInstanceWithoutCreate` calls. Nothing the player sees should change; the point is code that reads plainly and is easier to maintain across every game module.

Today the Game4 back page gets its managers through `RenteZo<T>.GetInstance()`. That covers the `LoginManager` account info, the `LobbyManager` room-enter body, `LocManager` text, `SoundManager` effects, the `GameManager` calls `bfo` and `bfq`, and `GlobalEventNotify` subscriptions. In `OnDestroy` it instead uses `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()`, so teardown does not create a notifier just to unsubscribe from events 7 and 8. The behaviour is sound. The problem is the name: nothing in `RenteZo` tells the reader it is a singleton holder, and the same unclear name is repeated dozens of times in this file alone.

The change I'm making is a pure rename of the accessor to `Singleton<T>` at every call site. The member names `GetInstance` and `GetInstanceWithoutCreate` stay the same, and so do the type arguments. The surrounding logic keeps exactly its current shape:
- the seated check that scans `memberlist` for the account id
- the full-table check against `roomInfo.maxmember`
- the coin check against `ftInfo.minGold`
- the order of `Hide()` before the take-coin dialog
- setting the function type before `ShowBackConfirm`

Event ids 7 and 8 also stay paired between `Start` and `OnDestroy`.

I considered two cheaper options that the code itself seems to invite. One is a `using` alias. The other is a thin `Singleton<T>` that forwards to `RenteZo<T>`. Both leave two names for the same thing, and a forwarding class would need care so that both names share one instance per `T`. Otherwise a manager could end up existing twice. A single clean rename avoids that, at the cost of touching many files. The same pattern appears in:
- `UIGame14Options`
- the Game5 back page
- the Game20 controller
- further modules

All of them need the same treatment in the same change, or the build breaks. The generic type's own definition also has to take the new name, and I still need to check where it lives and whether anything refers to it by string or reflection.

On edge cases, the rename must not alter how `GetInstanceWithoutCreate` results are tested. This file uses the result directly as a condition, while the Game5 page compares it against null. That difference exists now, and I should keep each as it is rather than make them uniform here. The implicit condition probably depends on a conversion on the instance type, which I'll confirm still applies after the rename.

Chained calls such as `RoomEnterBody().roomInfo.roomtype` inside `RequestAutoSitDown` keep their current null behaviour, since I'm only changing the holder's name. The same goes for the repeated `GetAccountBaseInfo().coin` reads.

For verification, the main test is that the whole project compiles and that a search finds no remaining `RenteZo` reference. Beyond that, a play-through should show that:
- the stand/sit label and images still follow the seated state in both the show path and `Refresh`
- the full-table tip and the not-enough-coin tip still appear
- back-to-lobby and back-to-room still send the right function type

Destroying the page during scene unload should not create a new `GlobalEventNotify`. Managers should stay single instances throughout.